Copying a takeoff entity as a sibling, giving it a unique name and the next WBS number when it is a group or item, is written out twice: in the list duplicate command and in another command class that pastes copies. Selecting everything also has its own walk of the entity tree. These copies can drift apart. Each rule should live in one place, with the same behaviour as today.

Right now the duplicate command in TakeoffListCommands calls processor.CopyOf with the parent, TakeoffEntityType.None and false. When the copy is not an ITakeoffObject, it renames the copy with UniqueName and sets its WBS with NextWBS. The other command class repeats these same steps, calling TakeoffListCommands.UniqueName and NextWBS directly. That class also has a private AddDescendants that collects every descendant of the root, though WithDescendants here already does this walk, except that it also adds the entity it starts from. Its Owner property repeats the private FileCommands.Owner helper too.

My plan is to move the copy-and-rename steps into one internal static CopyInto that takes the processor, the entity and the parent and returns the copy. I will make WithDescendants internal as well, so the select-all code can use it and then take the root out of the result. Changing AddDescendants to include the starting entity would mean two walkers that almost match, so I will drop it. Because WithDescendants adds the root first, removing it should leave the same list of entities AddDescendants gave. FileCommands.Owner must also become internal. A test should check that a copied group or item gets a unique name and the next WBS, that a copied object keeps its name, and that select-all selects every descendant but never the root.